The on-screen virtual gamepad for touch play does nothing. Nothing is drawn, touches are never read, and the singleton instance cannot be obtained. On a touch device the player therefore cannot move or use any action. The overlay needs to show a thumb stick and the action buttons, including pause and map. It should follow fingers on them, keep a short trail for dash swipes, and let gameplay ask for the stick push and for whether an action is held or was just touched. Without this, the game cannot be played on touch screens.

Right now `VirtualGamePadManager` is a shell. The constructor is empty. `Instance` is a get-only auto-property with nothing assigning it, so it always returns null. `SetAction`, `AddDashPosition`, `DrawOverlay` and `UpdateOverlay` all have empty bodies. The fields already describe the design: `_activeTouches`, `_touchID`, `_thumbStickTouchID`, sizes for the stick, the buttons and the pause button, plus `_dashTimes`, `_currentDashTime` and `_currentDashPositionCount` for a dash trail of `_dashSamples` entries. None of them is ever set, so the touch path yields no input at all.

First, the object has to exist and be usable. `Instance` should lazily create the manager into `_instance`. The constructor should allocate the dictionary and the dash arrays and set every size. I also want a matching `_dashPositions` array, because the trail needs coordinates and not just times. `_thumbStickTouchID` starts at -1 rather than 0, since 0 may well be a valid touch id.

For input, I read `TouchPanel.GetState()` once per `UpdateOverlay` and map each touch into scene space through `InputManager.ToScene`, skipping touches that land outside it. Buttons are tracked by the touch id that pressed them, not by checking on every frame what lies under the finger. That way a finger that drifts off a button keeps it held until release. A Released or Invalid touch frees the stick and any button owned by that id. A new press inside the stick background radius plus `_thumbStickMargeOutSize` captures the stick. Otherwise the touch is hit-tested against the buttons. Gameplay also needs edge presses, not just held state, so I keep a set of buttons touched this update and clear it at the start of every update. `IsActionDown` and `IsActionPressed` take an `OptionEntry`, which keeps callers in gameplay terms. Actions with no pad button map to `Unknown` and never report true.

Hit testing uses circular distance against each button's centre, with the sizes treated as diameters. I run two passes: first with `_actionButtonColliderSize`, then with `_actionButtonColliderSizeFallback`. A precise hit on one button then always beats a near miss that the wider fallback radius would give to a neighbour. The Menu button uses `_pauseButtonColliderSize` in both passes. The stick value is the offset from the centre divided by half the background size, normalised when longer than 1, and it is zeroed on release.

For the dash trail, the existing count field suggests a linearly filled array. When it is full I shift both arrays down by one instead of using a circular index, so drawing can walk the array oldest to newest without wrap-around logic. Touches owned by Dash add a point on every update, and drawing shows only points younger than 0.2 s of `_currentDashTime`. Drawing takes a 1×1 source rectangle at the origin of the UI texture and tints it. I still need to check that this pixel is opaque white in the texture. The button centres live in a static table indexed by `ActionButton`, so I also need to confirm the enum order runs from Smash up to Map with `Unknown` after it.

Tests should cover the following. The stick length is clamped to 1. A touch between two buttons goes to the exact hit before any fallback. A dash trail never exceeds `_dashSamples` and drops its oldest point first. Releasing a touch frees only the buttons owned by that id. The pressed set lasts exactly one update. The handler changes elsewhere in the input code are separate and need no change here.